Resolving an object from a slash-separated path walks the hierarchy by hand, one name at a time, and the tree printer carries a depth value it never uses. This duplicates lookup behaviour the engine already provides and makes the code harder to read. I want path lookup to match the engine's own child-path lookup, and I want the dump code trimmed of dead state. Output of the hierarchy dump, both full and for a single path, must stay the same.

Today `Find` splits the whole path on '/'. It matches the first part against root names, then calls `Transform.Find` once for each remaining segment, stopping early if a step returns null. `Transform.Find` already accepts a slash-separated relative path. So the loop repeats work the engine does itself. I plan to split only once, at the first '/', into the root name and the remainder. I pass the remainder straight to `root.transform.Find`, or use the root itself when there is no remainder. I keep root matching by name against `Engine.Roots()`, because `Transform.Find` cannot reach across roots. The loop over roots stays, so a later root with the same name can still match when an earlier one has no such child.

Odd inputs such as a trailing slash or an empty segment ("A//B") now go to the engine's parser in one piece instead of being passed segment by segment. They probably resolve the same way, but that is worth confirming. Names that contain '/' were unreachable before, and the engine still treats '/' as a separator, so they stay unreachable.

`Print` takes a `depth` argument that only gets incremented and passed down, and is never read. I am dropping it and updating the two call sites in the dump method and the recursive call. Tests should check that `Find` resolves a root, a nested child, and a missing child to null, and that dump output is byte-for-byte unchanged.